The offline HTML rendering with feedback on shows correct answers carelessly. A correct-answer text that holds characters such as &, < or an apostrophe is written into the page raw. This can break the markup or the single-quoted script string that carries an open question's model answer. A wrong choice in a cloze pulldown gets no "The correct answer is: …" hint naming the right choice. Radio-button choices lack the hover-feedback parent class. Learners working offline should see correctly encoded feedback in all of these cases, and the page should not break.

The renderer writes the offline page through HtmlRendering.RenderToWriter. With RenderOptions.Feedback set, it adds a TitleSpan holding feedback next to each answer element, for example "The correct answer is: …" built from the HtmlRendering.CorrectAnswerIs resource. The current tests only use harmless strings like "Close doors, use the exit" and "Fire Exit". So nothing checks how the author's correct-answer text is encoded on its way into the markup. I suspect it is concatenated in as is. That is fine until an author writes "Close doors & use the exit's stairs" or "Fire <exit> & stairs".

Open questions are the worst case. The model answer appears in two places. One is the TitleSpan, where it must be HTML-encoded. The other is probably a script call, since the expected output ends in "');", that shows the answer in a paragraph. There the text must be wrapped in a paragraph and HTML-encoded, and the result must then be encoded as a JavaScript string literal. An apostrophe in the raw text would otherwise close the single-quoted string early. I want one consistent order: encode for HTML first, then for JavaScript. That yields "exit\u0027s stairs&lt;/p&gt;". The paragraph markup itself is then escaped text inside the string, and the script side decides how to insert it. I avoid hand-escaping only the quote. That approach misses backslashes, line breaks and other characters a JavaScript encoder handles, and it leaves the HTML layer unprotected.

Cloze pulldowns need a new hint. When the learner picks a wrong choice, the feedback should name the right choice, such as "The correct answer is: Stairs & exit". I will take the text from the AnswerPartChoice whose specification is marked correct, and it must also be HTML-encoded, so "Stairs &amp; exit" appears before the closing span. Edge cases to look at: a part with several correct specifications, and the case where the learner gave no answer. In neither case should the code throw or print an empty hint. How to list several correct choices is a choice I still have to make in the code.

For radio-button choices, the element that holds the choice should carry "TasRadioButtonAnswerElementChoice TitleSpanParent". The CSS that reveals a TitleSpan on hover probably keys on TitleSpanParent, as it already does for the open-question textarea. Without that class the feedback span exists but may never show. I still need to check that stylesheet rule so the class name matches.

For value questions I will add a theory case whose correct text is "Fire <exit> & stairs" alongside the wrong answer "door". Whatever path prints the expected value must encode it and must not emit a stray tag. The correct and incorrect CSS classes must stay as they are today. The evaluation compares the learner's text to the stored specification, so encoding may only happen at output time and never on the stored value. If I encoded early, a learner typing "Fire <exit> & stairs" would no longer match the stored "Fire &lt;exit&gt; &amp; stairs".

The tests should pin down each of these. The radio test asserts the new parent class. A new cloze test asserts the encoded right-choice text ending in "</span>". The value theory gains the markup-heavy case. The open theory uses "&amp;" in the expected TitleSpan text and asserts the JS-encoded paragraph fragment. I will keep the assertions on exact substrings so that any double encoding, such as "&amp;amp;", fails the test.